In the billing rule form, a cache writer action runs the same handler used for grid row changes. After an edit is written, the form should simply show the edited fields. The procedure and organism lookups should also come from the standard basic-operation services for their DTOs instead of dedicated service classes.

Right now `CreateServices` builds the procedure and organism services by calling `Create<ProcedureServices>()` and `Create<OrganismServices>()` on `IProviderService`. The form probably uses these only for plain lookups, so I plan to get them from `CreateBasicOperationService<ProcedureDTO>()` and `CreateBasicOperationService<OrganismDTO>()`. Before I do, I need to check two things. The `procedureService` and `organismService` fields must be declared with a type that can hold what that call returns. No code in the form should rely on a method that only the concrete service classes have. `testService` keeps its current construction.

The other part is the wiring of `cacheWriter.ActionPerformed`. It is subscribed to `OnRuleGridRowChangedAsync`, so every cache write runs row-change logic. That logic is meant for grid navigation, not for saving an edit. I want the event to only reveal the edited fields. I will use a lambda that ignores `sender` and `args` and calls `RevealEditedFields`. I will keep it in the same single-subscription block, because the comment there warns that subscribing again would raise each event more than once.

A test should confirm three things. A cache writer action makes the edited fields visible. It no longer triggers the row-changed path. The procedure and organism lookups still load.